Setting the body ink on a contact leaks native memory whenever the underlying call fails. The unmanaged buffer and the blob are never released because the error is raised before cleanup runs. Both must always be released, and the failure must still surface as an exception.

In the contact's BodyInk setter, the value becomes a CeBlob, is copied to an unmanaged block, and that block is handed to IContact.set_BodyInk. The HRESULT is passed to ComMarshal.ThrowExceptionForHR right away. When that throws, neither ComMarshal.FreeHGlobal(p) nor blob.Dispose() runs, so every failed set leaks the HGlobal block and the blob. The HRESULT is already held in hr, so I can free the block, dispose the blob, and only then throw. A try/finally would also work. Keeping the sequential order is simpler, though, and matches how the task's SetBodyInk setter is being reworked. The block still has to stay allocated until set_BodyInk returns, and it does.

The task getter and the MAPI property calls are being changed to check their HRESULTs too. Other ink or blob paths probably deserve the same look. A test should force set_BodyInk to fail and check two things: an exception is still raised, and the unmanaged memory and the blob are released first.